The script that stops Tipler falling through ground has two faults. Its catch-up raycast is too short: it is meant to cover the distance travelled in the last frame, but it ignores speed, so a fast-falling Tipler can still pass through thin ground. Also, when the rescue raycast finds no ground below, Tipler is snapped to a meaningless point. A fast fall should be caught, and with no ground below Tipler should stay where it is.

Right now the ray starts at lastPosition, which is the body's position stepped back by velocity times Time.deltaTime. That start point accounts for the frame's travel. The ray length does not. It is collider.radius plus Time.deltaTime alone, so with no speed term it reaches only slightly past the radius, whatever the fall speed. At high speed the body moves well past that length in one frame, so ground between the two positions is missed. The fix is to scale the extra length by speed, matching how lastPosition is computed. Then the ray covers at least the ground travelled in the frame, plus the radius.

Once a hit is found, the code lifts the start point by 5 and casts down by 10. It then uses hit.point without checking for a hit. If that downward cast misses, hit.point is probably a zero vector, and the body is teleported near the origin. I'll guard on hit.collider and do nothing when it is null. Leaving the body alone is better than guessing a position. A test should drop Tipler fast onto thin ground and check that it ends up resting on top. It should also check that a downward cast that misses leaves the position unchanged.